The gauge code and the screen-scaling helpers are cluttered with casts that change nothing: every division converts both operands to float, and seconds are explicitly converted to double before building a TimeSpan. The code should read more simply and stay consistent across these classes. The voice and time gauges, labels, aspect-ratio fitting and UI root scaling must behave exactly as they do now.

In `Gage`, the voice fill amount is computed as `(float)playedVoices / (float)maxVoice`, and the time fill amount divides `(float)(MAX_SECONDS - this.Seconds)` by `(float)MAX_SECONDS`. In C#, once one operand is float, the other is promoted implicitly, so the second cast is noise. I keep the cast on the left operand, because without it two integers would probably fall into integer division and the gauge would snap to 0 or 1. The `(double)` passed to `TimeSpan.FromSeconds` is also redundant, since its parameter is double and `Seconds` is probably a numeric type that converts to double implicitly. That is worth confirming before I drop the cast. When `maxVoice` is zero, the float division gives the same NaN or infinity result as before, so there is no new edge case.

The same cleanup applies in `ResolutionUtil.FitAspectRatio` and in `UIRootScale`, both in the `ratio` getter and in the aspect calculation. In the aspect calculation I deliberately keep the leading `(float)` on `Screen.height` and `Screen.width`, so the multiplications with `manualWidth` and `fixedHeight` still happen in float rather than as an int product that could overflow. Tests should pin down that the fill amounts, label text and computed aspect ratios are numerically identical for a few representative inputs.